The Amazon client in our AmazonApi namespace declares only some of the types its service calls and the Japanese store view depend on. Item search and item lookup have nowhere to put their results (items, attributes, images, prices, offers, customer reviews), and several other operations refer to types that do not exist. As a result the project probably does not build, and we cannot write tests that hand AmazonJP.GetDataView a hand-made set of items. We need these result types in place, with the fields the data view reads, so the client compiles and the view can be tested offline.

The AmazonApi namespace currently ends with a class whose only visible member is a ResponseGroup string array, tagged so that each repeated element becomes one entry. Every type here uses the same XmlTypeAttribute and the same service namespace, and holds plain public fields. What is missing is the whole shape of an item search or item lookup. The call wrappers and AmazonJP.GetDataView probably already name types such as ItemSearch, ItemLookupResponse and Item, so nothing that touches Amazon results can compile or be exercised.

I will follow the style the file already uses and not parse the response by hand or through a loose document model. I am adding ItemSearch and ItemLookup, each with a SubscriptionId and an array of Request. ItemSearchRequest carries the search fields (Author, BrowseNode, ItemPage, Keywords, Power, ResponseGroup, SearchIndex, Sort, Title), and ItemLookupRequest carries ItemId and ResponseGroup. Both response types wrap an array of Items, Items wraps an array of Item, and Item holds ASIN, DetailPageURL, SalesRank, three Image fields, ItemAttributes, Offers and CustomerReviews. Below those, ItemAttributes has a repeated Author plus Binding, ListPrice, PublicationDate, Publisher and Title. Offers wraps Offer, Offer wraps OfferListing, and OfferListing and ListPrice both use a Price that holds only FormattedPrice. Every repeated element gets an XmlElementAttribute with the element name, so it deserializes straight into an array and not into a wrapper element.

I am deliberately not modelling the full schema. The client probably also declares help, browse node, list, customer content, similarity, seller, cart, transaction, seller listing and multi-operation calls, and those refer to request, response and helper types like CartAddRequestItem, ImageSet or TransactionShipmentPackage. I am adding these as empty classes with the same attribute. That is enough for the signatures to compile. It does not invent fields nobody reads, and it can be filled in later if one of those calls is ever used. Any of those calls would currently lose its payload, and I should check that nothing invokes them today.

The edge cases come from the data view, not from these types. Every field except AverageRating is a reference type or an array, so a missing element arrives as Nothing. GetDataView has to cope with a null Item, an Author array that is missing or empty, Offers with an Offer but no OfferListing, and an OfferListing with no Price. The test data covers these shapes, apart from an empty Author array. One wrinkle is that AverageRating is a Decimal, so an absent rating reads as zero and cannot be told apart from a real zero. The view shows an item with no reviews as null rather than 0, and I need to confirm GetDataView relies on CustomerReviews being Nothing for that, not on the rating value.

Elsewhere, the Google proxy supplies GoogleSearchResult and ResultElement for the matching Google view, and the new test project disables parallel runs at assembly level. I should also make sure the AmazonJP code imports this namespace and uses the field names exactly as written here: SmallImage, LargeImage, FormattedPrice, TotalReviews.

The test should build an array of Item objects in memory, with no network, and pass it to AmazonJP.GetDataView with a starting number. It should check that null items are skipped and that numbering stays consecutive from the seed. It should check that the first author wins and that a missing author becomes "No Author". Missing images should get "images/NoBookCover.jpg", and a missing list price or title should get "Not Listed" and "No Title". The Amazon price should be null when there is no Offers or no OfferListing, "Not Listed" when a listing has no price, and the formatted price otherwise. The rating and review count should come through as strings only when reviews exist.